The export button handlers in the annual and quarterly special-table query screens all stage their data the same way: a create statement, then two insert statements. Each screen names the local variables differently, though. In this screen they are str1 and str2. Elsewhere they are tb2, mysql1, inserttable, updatestr and similar, and some of those names are misleading. I want consistent, descriptive names so the export code is easier to read and compare across screens, with no change in behaviour.

Here the export handler sets DataBase.NB.ConvertoExcel.ConString to Program.NBGxConString. It then reads CreatStr, InsertStr1 and InsertStr2 from HNZKong1TableAdapter and passes each to InsertTable when it is not String.Empty. After that it checks whether dataGridViewHNZKong1 has rows. The names str1 and str2 say nothing about what they hold, and the sibling screens are worse: updatestr holds an insert and tempDrop holds a create string. I will rename these locals to insertstr1 and insertstr2 here, and in the other handlers use createstr/insertstr1/insertstr2 or close equivalents, so every handler reads the same.

This is only a rename of locals. The order of statements, the empty checks and the row-count branch all stay as they are. I am not pulling the three calls out into a shared helper for now. The handlers use different adapters and connection strings, and a helper would go beyond a rename. A test should still confirm that each non-empty statement is passed to InsertTable once, in create-then-insert order, and that empty ones are skipped.